The consumption screen shows wrong amounts on devices whose system language uses a comma as the decimal separator, such as Spanish. The backend sends quantities like consumed, initial, available, excess and accumulated as strings with a dot for decimals. On those devices they are read incorrectly or not at all, so charts, rings, percentage bars and the excess line show zeros or inflated values. The quantities should be read the same way on every device, whatever its regional settings, so users see correct figures everywhere.

Across this page, the consumption quantities from the backend arrive as strings on objects like `_consumo` and `consumoPadre`. Every one of them goes through the plain `float.TryParse(string, out float)`. The chart builder reads consumed, initial, excess and accumulated-available. The excess block reads only the excess. The ring reads available, initial and excess. The percentage bar reads consumed and initial. All of these calls use the current thread culture. When a parse fails, the variable stays at 0, and nothing in these lines reports the failure.

That overload is the cause. On a device set to Spanish or similar, the culture treats the comma as the decimal separator and the dot as the group separator. A value like "2.5" then gets misread or fails. So the ring percentage, which is available divided by initial, and the excess check depend on the phone's locale rather than on the data. The backend almost certainly formats with a dot, so the reading should be pinned to `CultureInfo.InvariantCulture`, which means adding the `System.Globalization` import.

I could set `Thread.CurrentThread.CurrentCulture` globally at startup. That would hide the problem, but it would also change how the rest of the app formats dates and numbers for display. Another option is a regex or `Replace(',', '.')` on the strings, and the file already imports `Regex`. But that guesses at formats and breaks on thousands groups. Passing the culture explicitly at each call is local and predictable.

For the number styles I'll use `NumberStyles.Float | NumberStyles.AllowThousands`. `Float` keeps the leading and trailing whitespace, sign, decimal point and exponent that the default overload allows. `AllowThousands` additionally accepts a value like "1,250.5" if the backend ever groups digits. Under the invariant culture, a comma is then a group separator, never a decimal one. The catch is that if the backend ever sent comma-decimals, "2,5" would now read as 25. That needs checking against the API responses before relying on it. Empty or null strings still leave 0, as before, and the existing zero-initial guard around the ring percentage still applies.

Every parse in the file needs the same treatment, including the lone excess parse. Otherwise one spot stays culture-dependent. I'll also look for display formatting with `ToString` that should match, but that's a separate concern.

A test should run the parsing under a culture such as es-ES and assert that "2.5" gives 2.5, that "1,000.5" gives 1000.5, and that "" gives 0. Ideally it also checks that the ring gets 25 for 2.5 available of 10 initial, regardless of the thread culture.